The generic enum helper in DorraBex.Utilities cannot turn a stored integer back into an enum member. It should give the matching member, and should also work when T is a nullable enum. A missing or unknown number should give null when the caller allows it, and an error otherwise.

The generic enum helper class offers things like Description(T) but nothing that goes from an int? to a member of T. Callers that hold numbers, probably from stored form data, must cast by hand, and that breaks down when T is a nullable enum such as BorrowingPurpose?. I get the real enum type from Nullable.GetUnderlyingType and fall back to typeof(T). I check the number with Enum.IsDefined on Enum.ToObject, so a number with no member is rejected rather than cast blindly. A missing number and an unknown number are treated the same way. When allowNull is true I return default(T), which is null for a nullable T. For a non-nullable T, default(T) is the value zero, so the summary's "returns null" only holds in the nullable case. Otherwise I throw ArgumentException naming the parameter "value".

Tests should cover the nullable and non-nullable cases, null input, an unknown number with allowNull both true and false, and the text of the exception message.